The skier animation blending code uses names that no longer describe what they do. A flag called IsPushing is set from the physics "is jumping" state, and a value called Cadence actually controls how much the jump clips blend in against the normal motion clips. Anyone reading or tuning the jump animation is misled into thinking it is about push-off rhythm. The public flag, the stored blend value, its previous-frame copy, its rate and the saved animation state should all use jump-related names. The animation must look and behave exactly as it does now.

Right now the motion component takes a public bool, IsPushing, which the controller fills from physics.GetIsJumping(). In the fixed update, Cadence rises by cadenceRate times deltaTime times 2 while the flag is set, and falls by cadenceRate times deltaTime times 4 when it is not. It is then clamped to 0..1. With the rate at 0.75 that gives the 1.5 per second rise and 3 per second fall that the comment states. In the blend step, the interpolated value scales every base clip weight by one minus itself. It also multiplies the weights of animJump0, animJump1 and animJump2, and those clips only get enabled when it is above zero. In short, "cadence" is the jump blend weight, and "pushing" means jumping.

The problem is only naming. Both names suggest a pedalling or skating rhythm. That sends anyone reading the jump logic down the wrong path, and it hides the link between the physics jump state and the jump clips. I want the names to say what the values are: IsJumping for the flag, JumpWeight and PrevJumpWeight for the blended value and its previous-tick copy, and jumpWeightRate for the rate constant. The comments next to the update and the weight scaling should say "jump" too. The same mislabelling shows up nearby, where the throttle input was held in a field called BrakeInput. I am straightening that out in the input-handling code in the same pass, so the naming is consistent across these files.

I could leave the names and add explanatory comments. But IsPushing is a public field that other code assigns, so the wrong name leaks beyond this class, and comments would not fix what callers see. I also considered renaming only the public flag. That would leave Cadence still meaning "jump weight" inside the blend code, and the mismatch would simply move inward. So I rename the whole chain together. I also drop the jumpLean local in the jump-clip branch, which only copied lean; jumpTime becomes lean times 0.1 directly, with the same value.

The saved-state inner class needs care. It keeps private copies of the fields, savedCadence and savedPrevCadence, and copies them in both directions. Both the fields and the save and restore assignments have to be renamed, and they must still pair current with current and previous with previous. If those get crossed, the interpolation between PrevJumpWeight and JumpWeight would jump on restore. The math stays exactly the same: the same rate constant, the same 2 and 4 factors, the same clamps, and the same "greater than zero" gate on the jump clips.

Beyond this file, the controller that writes the flag must now set Motion.IsJumping. I still need to search the project for any other writer or reader of IsPushing, Cadence or PrevCadence, including subclasses, since PrevCadence and Cadence are protected. Anything serialized by field name probably needs a look too, because a rename could quietly drop a stored value.

A test should pin down that behaviour is unchanged. With the flag held true over a run of ticks, the jump weight should climb at 1.5 per second and stop at 1. With the flag false, it should fall at 3 per second and stop at 0. At a given alpha, the jump clip weights and the scaled base clip weights should match the values from before the rename. Saving and then restoring the animator state should bring back both the current and previous jump weight exactly.